Two inputs misbehave in the app. A scanned QR code holding plain text such as "shop@bank", with no URI scheme, should leave the scanner screen as it is and not fail or navigate. A tel: link such as "tel:+911234567890" should open externally, the same way upi:// links already do.

Right now redirectUrl builds a Uri directly from the scanned text, so scheme-less text like "shop@bank" is not a valid absolute URI. It probably throws before the "pa" query value is read. I switch to Uri.TryCreate with UriKind.Absolute and return early when it fails. I prefer that to catching the exception, because a scan that is not a URI is an ordinary input. In the navigation handler, the external-scheme check tests for "tel://", "sms://" and "mailto://". Real links use the single-colon forms like "tel:+91...", so they never match. I loosen those three prefixes to "tel:", "sms:" and "mailto:". The other app schemes keep their "://" checks.

The tests should pin two things. "go tel:+911234567890" returns the start page and prints "open: tel:+911234567890". After showing the scanner, "scan shop@bank" leaves the scanner output unchanged, while a real upi:// scan still reaches the payment portal.